Two inventory drag problems need fixing. Swapping a grid item into the single slot while the grid is full loses the item that was in the slot. Dragging an item out of the world fails when the inventory's corner marker is a child object rather than the inventory itself. The displaced item should stay in the slot, and drops should work wherever the marker sits.

When an item is dropped on the single slot, ATB_Inventory hands the old slot item back to the stored inventory with AddItem and ignores the result. If the grid has no free space, the old item is lost. I will check the return value. If AddItem fails, I put storedSlotItem back into singleSlot and return the dragged item to the grid, so the swap is undone instead of half done. I will not try to find space some other way.

Separately, ATB_DragSYS looks up storedInventory with GetComponent on the item's parent, which is the corner marker. That only works when the marker is the inventory's own transform, as DemoScene sets it up. Otherwise storedInventory is null, and the later RemoveItem call during a world drop fails. I could require that the marker always sit on the inventory. GetComponentInParent is more tolerant, though: it covers both placements because it also checks the object itself. The comments in ATB_DragSYS and DemoScene that describe the old limit need updating.

The tests should cover both cases. For the swap, fill the grid with potions, drag another item onto the slot, and assert that the shield stays in the slot and the sword ends up in its expected cell. For the drop, use a child corner marker, drag an item off-screen, and assert that its cell empties and currentDraggable is cleared.